The daily work list form cannot be used inside this project. It relies on station settings, configurable titles, a shared SQL text catalogue, SMS placeholder constants, a shift-checking service and a text-normalising extension. None of these exist where the new salary module and its tests run. I need the form to work on its own against tblStaffs and tblWorkDaily, because the salary card reads the month's attendance from those rows. Entry and exit recording, search, absence colouring, auto SMS and "confirm day" should keep behaving as before. Confirming a day should mark that day's records as confirmed.

Today the form reads `StationInfo.ActiveStation.UseMelliCard` in four places. On load it disables the mission and group buttons. In `ListViewDaily_SelectedIndexChanged` it returns early. In the key handler it guards the Ctrl shortcuts for group entry and exit. The form takes the master workshop title and the two absence titles from `Customize`. Every SQL statement comes from `CommandText`. The SMS placeholder list and formula prefix come from `SendingSMS`. "Confirm day" calls `WorkShift.workShift.CheckDayWorking()`. Search goes through the `Faweh()` extension. In this project those pieces are not available. The salary code probably needs tblWorkDaily filled through this form and read back, so the form has to stand alone.

My approach is to keep the form's structure and replace each dependency with something local and explicit. There is no national-card station here, so the `UseMelliCard` checks become a constant false. The group buttons then stay enabled, and the selection handler always updates edit and cancel. The titles become literal strings. The absence mapping writes "غیبت" and "تسویه غیبت" into column 14, and the colouring compares against the same literals, so the two must stay identical. Staff with no units get "کارگاه اصلی". That is the same title the test data gives workshop 1.

The SQL moves inline, written against the columns I know: tblStaffs.ID, StaffCode, and the tblWorkDaily fields. OleDb binds by position, so the order of `AddWithValue` calls must match the order of placeholders in each string. That is easy to get wrong in the insert statement. The OvertimeMore column takes the `@EntryEnd` value. The overtime entry and exit updates write Banned and EntryEnd. I will check each parameter list against its text. For the new ID I use `SELECT MAX(ID)` rather than a count, because a count can collide with an existing ID once rows are deleted. On an empty table MAX returns DBNull. The existing catch then leaves the ID at 1, which is fine. The comment still says "count plus one" and probably needs updating.

Confirming a day could have gone through some shift-analysis service, but nothing like that exists here. The simplest honest behaviour is a small `ConfirmDay` method that sets IsConfirmed for every tblWorkDaily row on the chosen date, after which the list reloads. One thing to watch is the date. The fill uses `SelectedDay`, while the confirm uses `toolStripDateTimeDay.Value`. If that value carries a time part, the equality on DateEntering matches nothing. I need to check that both are date-only.

For the SMS part, the section lookup moves to `TalveBex.AppConstants.SmsSections`, and the placeholders become "[1]" through "[8]", plus "[9]" for exit notices. The formula text becomes "Work" plus the ID. `Array.Find` still returns null when section 25 or 26 is missing, and reading AutoSend then throws. So AppConstants must define both sections, and I should look at how `SMS.SendAutoSectionSMS` interprets these placeholders. Search normalisation moves to `Utilities.DateTools.NormalizeText`. It is applied to both the search text and each cell, as before, and that helper needs to exist with that behaviour.

A test should pin down several things. Filling a day lists every staff member, joined to that day's record when there is one. Recording an entry inserts a row with the next ID, including into an empty table. An exit updates that row. Absence codes show the two titles with their colours. Confirming sets IsConfirmed only for the chosen date. A search with differently normalised characters still matches.